On the road, the HUD gear icon does not follow the bus: it should read D when driving forward and R in reverse. Also, a saved fuel value larger than the tank's capacity is loaded as it is and should be capped at the tank maximum.

Today Start copies EasySaveManager.Fuel straight into Fuel, so a saved figure above maxFuel goes into the HUD and the empty-fuel logic unchecked. I'll take the smaller of the saved value and maxFuel. That covers the load path, though other places that add fuel may still need a look. Nothing in Update ties the gear icon to the car's direction either. UIManager.ReverseGearIcon probably toggles the icon rather than setting it. So I'll keep a gearDirection field, starting at 1 since the icon presumably starts on D. Each frame I compare it with vehicle.direction and call the toggle only when the direction changes. A frame can therefore never flip the icon twice or out of step.

Tests should cover two cases. Backing up shows R and driving forward again shows D. A saved fuel above maxFuel loads as maxFuel. It's also worth confirming that the road tests' fuel and distance figures still hold.